The order handler that imports BizBrains C5 proxy files has the shared file-server location hard-coded in several places: where it looks for files and where it moves them to Processed, Error or InvalidOperationException. Running the handler against another environment, or moving the share, means editing and redeploying code, and it is easy to miss one of the copies. The base directory should come from the application's configuration, like other environment-specific settings, so each deployment can point at its own folder. The subfolder names and how files are handled should stay as they are.

Right now the handler builds its search root from a literal UNC path to the BizBrainsC5Proxy folder on the file server. Every call to HelperFunctions.MoveFileToFolder repeats the same literal with a subfolder on the end. There are five of those calls: InvalidOperationException in the parse step, plus Processed and Error for both the preprod (PreprodClientState) and prod (ProdClientState) sends. So one folder location is written out six times in the file, and test and live deployments can only differ by changing code.

I'll read the base directory once from ConfigurationManager.AppSettings into a static readonly field next to the other class-level constants such as SKIContractNumber. Then I'll use it directly as destinationPath and build each target with Path.Combine and the existing subfolder names. I could instead have kept a single string constant. That would remove the repetition but not the need to recompile for each environment. Passing the path in through the constructor would also work, but the payment serializers that change alongside this one read their Valitor folders straight from AppSettings. Using the same approach keeps the deployment story the same everywhere. Because the field is static readonly, the value is read once when the type is first used, so a configuration change needs a process restart. That seems acceptable for a share location.

Path.Combine matters here. The old literals ended the base with a trailing backslash and wrote each subfolder path out in full as its own literal. Whoever fills in the setting may or may not add a trailing separator, and Path.Combine handles both. The search still runs over every subfolder of the base, so files already moved to Processed or Error can still be picked up and re-run. The main edge case is a missing key. AppSettings then returns null, destinationPath becomes null, and Path.Combine throws. The handler fails instead of quietly using some default location, which I prefer, but the config files must carry the key before this ships.

Other things have to change too. The key needs an entry in the config file of whichever host runs this handler, probably one value per environment. It should sit next to the ValitorTestDirectory and ValitorDirectory keys being added for the payment side. I still need to check that this file has a using for System.Configuration and that its project references that assembly. System.IO is probably already imported, since the code works with file.FullName.

For tests, I'd point the setting at a temporary directory and drop a file into it. A successful send should leave the file under Processed, a failing send under Error, and a parse failure that raises InvalidOperationException under the InvalidOperationException subfolder, all beneath the configured base. A second test should put a file already in Processed and confirm the search still finds it. It's also worth checking a base value with and without a trailing separator so both resolve to the same targets.